The view models reach the account and resume services through base-class properties called PrimaryService and SecondaryService. These names don't say which service each one is, so call sites are hard to read. The accessors should be named after the services they return.

BaseViewModel has two accessors that fetch services from DependencyService. PrimaryService returns an AccountService and SecondaryService returns a ResumeService2. Every view model goes through them: RefreshDataAsync loads the default account, the resumes and the profile, and logout, login, setup, saving and section moves do the same. Because the names only say first and second, a reader has to check the base class to learn that SecondaryService.UpdateResumeAsync is a resume call.

I'll rename the properties to match the types they return, AccountService and ResumeService2. A member that shares its type's name is legal in C#, and each access still resolves through DependencyService.Get, so the behaviour stays the same. The rename needs only the two declarations and every call site changed. That includes this. -qualified uses such as this.SecondaryService.SyncAsync and files not opened yet, so I'll search the whole project for any remaining references. A successful build is the main check. An existing refresh test should still pass unchanged.